Pausing playback leaves the player's idea of the current frame one ahead of what is on screen. Stepping afterwards can skip a frame or run past the end of the list. Some file names also reach the engine without an end marker, so they can be misread. Pause should hold the frame actually shown, and every name should arrive intact.

Right now the play loop treats CurrentFrame as the next frame to draw. It draws files[CurrentFrame], then increments it, and only wraps to 0 on the following tick. So after a pause, CurrentFrame is one past the frame on screen, and it can even equal files.Length. Anything that steps from CurrentFrame, such as the next button, probably starts from the wrong place or from an invalid index. I want CurrentFrame to mean the frame on screen. Each tick advances it modulo files.Length and then draws it, so it always stays a valid index and a pause leaves it on the shown frame. I route the draw through RenderFrame so there is only one call into the engine.

Separately, hdx_RenderFrame reads a C string, but ToCharArray gives it no terminating NUL. Names whose length lines up badly, such as multiples of 16, then get read with trailing garbage. I append "\0" inside RenderFrame so every caller benefits. A test should use paths of such lengths. It should check that play draws files[(i+1)%n] in order and wraps. It should also check that after pause CurrentFrame matches the last frame drawn, that nothing more is drawn while paused, and that the next step draws the following frame.